Across the Common project, many files carry stale or unused `using` directives, including imports of `Utilities` and `Utilities.GlobalUtilities` namespaces that nothing references any more. These clutter the code and add compiler noise, and they may break the build if those namespaces are gone. The handler files should import only what they use.

In this handler file, the imports are split into two blocks above `namespace LORDETEC.Civil3D.Common.Handlers`, and both blocks import `LORDETEC.Civil3D.Common.Utilities.GlobalUtilities`. As far as I can tell, nothing in the file relies on that namespace. So the directive is redundant twice over: once because it is duplicated, and once because it is unused. It probably dates from when shared helpers lived there. If that namespace has since been emptied or renamed, the directive either produces warnings or fails to resolve. My plan is to remove both occurrences, not just one. Keeping one would still leave an unused import behind.

This is one small part of a wider cleanup. The same stale `Utilities` imports, along with other dead ones, need to come out of the services, view models, commands and views. Afterwards, I will check that the whole solution still compiles with no unresolved-type errors and that no extension methods were silently coming in through the removed namespaces. There is no runtime behaviour to test. What matters is a clean build and no new unused-import warnings in these files.